Methods that build or refresh models from server JSON name their incoming parameter `obj`. That name says nothing about what the value holds, and it reads badly next to real model objects. The account model's `Update` and the DNS endpoint's `fromJson` should call it `json` instead, so the parameter plainly reads as the JSON payload. No behaviour should change.

`Update(JObject obj)` copies the uid, alias, phone number, phone country code, contacts hash and profile photo id out of the JSON. Each read uses `Value<string>` with `??`, so a missing key keeps the current value. The static `fromJson(JToken obj)` on `ZaldatoDNSHttpEndpoint` reads its fields the same way, through `obj.Value<...>`. The only problem is the vague parameter name, so I rename `obj` to `json` in both methods and change every use in their bodies.

Everything else stays the same: the key constants, the `??` fallbacks, the ttl times 1000, the 3-minute keep-alive default, the -1 connection timeout and the empty-list handling of the ip arrays. C# callers usually pass these arguments by position, so they still compile. A call that uses the named argument `obj:` would break, though, so I search for that first. The existing tests should pass untouched. If there is no test, one worth having checks that `Update` with a partial JObject changes only the keys that are present.